The check comparing "other items" (其他项目) between the bidder's and the tender's data uses the loop variables sj1 and zj2. These names don't say which side each value comes from, so it is easy to mix up TendValue and StdValue when reading or changing the code. Rename them so each side is obvious. Behaviour must stay exactly as it is.

Today the loop walks the keys of DicQOther. It takes the entry as sj1 and, when DicZbQOther has the same key, takes the tender entry as zj2. It compares SelfPay on both sides (with ToDoubleOrZero) against a 1e-6 gap. If they differ, it adds a CheckResultData whose Name comes from sj1, TendValue from sj1 and StdValue from zj2. The names sj1 and zj2 give no hint of which side is which. That invites swapping the bidder and tender values.

I'll rename them tbOther and zbOther. That follows the tb/zb (bidder/tender) prefix the dictionaries already use, and the sibling check over DicOOther gets the same names so the two read alike. A pure rename is enough. Restructuring or adding a helper would risk changing behaviour. The comparison, the threshold, the skip for keys missing from DicZbQOther, and the CheckResultData fields all stay the same. Existing tests should still pass unchanged. A useful one fixes that TendValue carries the bidder's SelfPay, that StdValue carries the tender's, and that a gap of exactly 1e-6 raises no result.